The main window's File menu and one of its entries still carry default designer names, `menuItem1` and `menuItem4`. The preferences dialog has the same problem with `label1`, the caption beside the diff-tool combo box. Every other menu item and control already has a descriptive name such as `menuScan`, `menuSepFile` or `cbDiffTool`. These leftovers make the form code and its resource entries hard to read and easy to confuse when editing menus or localizing strings. I'd like them given meaningful names. The menus and dialog must look and behave exactly as they do now.

Right now the main form declares `menuItem1` as the top-level File menu. It is the first entry in `mainMenu.MenuItems`, ahead of `menuTools` and `menuHelp`. It holds `menuScan`, `menuResults`, `menuItem4`, `menuOpenFile`, `menuOpenFolder`, `menuCompare`, `menuDelete`, `menuSepFile` and `menuExit`. `menuItem4` sits at index 2, between the results entry and the open-file entries. Going by its sibling `menuSepFile`, it is probably a separator. Neither has a click handler wired in the initialization code. Their only purpose is structure, and their names say nothing about it.

I'm renaming `menuItem1` to `menuFile` and `menuItem4` to `menuSepResults`, which matches the existing `menuSep…` convention. The form is localizable: every property except `Index` is pulled through `resources.GetObject` or `resources.GetString`, keyed by the control name. So the rename is more than cosmetic. Calls such as `resources.GetObject("menuItem1.Enabled")` become `"menuFile.Enabled"`, and the resource file's keys must be renamed to match.

The resource keys are what I need to be careful about. If the code asks for `menuFile.Enabled` and the resource file still holds `menuItem1.Enabled`, `GetObject` returns null. Unboxing that to `bool` throws inside `InitializeComponent`, so the form wouldn't even open. The same applies to `Shortcut`, `ShowShortcut`, `Text` and `Visible` for both items. Any satellite resource files for other cultures need the same key renames, or localized builds would quietly fall back or fail. I still need to check which culture files exist.

I considered renaming only the fields and leaving the resource keys alone. That would work at runtime, but the designer regenerates keys from the field names. The next time anyone opens the form in the designer, the code and resources would drift apart again. Renaming both together keeps the designer's view consistent. I'm also leaving `Index` values, ordering and the contents of the `AddRange` arrays untouched. The menu layout stays identical: File at index 0 and the separator at index 2.

The preferences dialog gets the same treatment. `label1` becomes `lblDiffTool`, because it labels `cbDiffTool`. Its declaration, construction, the property block with all its `label1.*` resource lookups, and its resource keys all move to the new name. I also need to update the label's `Name` property and the place where it is added to `groupDuplicates`' controls, if that is where it lives. Beyond the designer sections, I'll search the rest of the project for any hand-written references to `menuItem1`, `menuItem4` or `label1`. I expect none, since none had event handlers, but I'll confirm before building.

For verification, the useful checks are straightforward. Both the main form and the preferences dialog must construct without an exception. That proves every renamed resource key resolves. The File menu must show the same text, in the same position, with the same children in the same order, including the separator after the results entry. The diff-tool label must keep its text and placement beside the combo box. If other cultures are shipped, I'll construct the forms under one of those cultures as well, to be sure the renamed keys resolve there too.